The test for the recognition threshold text boxes resets both boxes to "12a" before every handler it runs. Set the invalid input once before the loop, then check that each handler in turn still reports "输入范围应小于3300！". This also shows that invoking one handler does not alter the input the next handler depends on.

Right now the test empties textBox_Recthreshold2 and checks for "输入不能为空！". It then loops over three handlers: textBox_Recthreshold2_Leave, button_Recthreshold_update2_Click and button_Recthreshold_update_Click. On each pass it clears s.Messages and sets both textBox_Recthreshold2 and textBox_Recthreshold to "12a" before calling the handler and waiting for "输入范围应小于3300！". Because the text is reset inside the loop, whatever an earlier handler does to the boxes is hidden from the later ones. The setup is also repeated for no reason.

I'll move the two SetText calls so they run once, just before the loop, and keep clearing Messages on each pass so every WaitMessage only sees that handler's output. The risk is that one of these handlers rewrites or resets the box text when validation fails. If so, the later iterations would see different input and fail. That is exactly what the test should now catch. I probably need to check whether the handlers modify the text boxes on an error before I rely on this.